Right-clicking a frame member in the rendered view opens only the generic context menu, while walls, roofs, stairs, joints, links and cables open their own property dialogs. I want a right-click on a frame to open a dialog with its geometry, meaning its end joints, end coordinates and length, so users can inspect a frame directly.

TryOpenGlHitElementProperties switches on the GlPick hit kind. For arch walls, roofs, stairs, joints, links and cables it builds a dialog for hit.Index. Any other kind leaves the dialog null, the method returns false, and the caller falls back to the context menu. Frames have no case, so they always get the menu. The fix is one more case for GlPick.Kind.Frame. I do not want a whole new form for it. The existing SectionPropertyGridForm takes a title and an object to show in a PropertyGrid, so I can pass it a new FrameGeometryPropertyModel built from the frame index, titled through UiLang.T in English, Arabic and Russian. The model goes in its own file and exposes EndIJoint, the end coordinates and Length, taken from the frame's joints. The doc comment should add frame to its list.

The test should draw two beams, project a point on the beam at 3 m to screen coordinates, and right-click there. It then reads the model from the grid and checks that EndIJoint is 3, EndIZ is 3, EndJX is 4 and Length is 4. This pins down that the pick resolves to the right frame and that the length is computed from the joint positions.